Upgrading a Strike at the camp fire renames it "Strike+", and that name is the only thing anyone checks. Nobody confirms that the upgraded card reads differently or hits harder. It should read "Deal 3 + weapon damage." (a Strike's 2, plus one) both in the camp fire's deck list and in the toolbar's Decks tab. In a battle, the damage that Strike+ shows while it is aimed at a monster should be the damage it actually deals, and that should be exactly one more than a plain Strike does under the same conditions. Otherwise an upgrade could be cosmetic and nothing would notice.

The camp fire test currently upgrades a Strike and checks four things: one Strike fewer in the decks, a single card at upgrade level 1, a "Strike+" name somewhere among the popup's card displays, and "4" hours left. Name is the only thing it reads from the display. A broken upgrade that renames the card but leaves its text or its damage alone would still pass. I want to pin the upgraded card's summary and its effect in play, in every place the player meets it.

At the camp fire I'll look up the one display named "Strike+" and read its "Summary" child, the same way the existing Name helper reads "Name". It should say "Deal 3 + weapon damage.". Then I close the details popup and leave the camp fire. I open the Decks tab from the toolbar and check that the Strike+ there reads the same. That tab builds its displays separately, so it could drift from the camp fire's list. Afterwards I close the inventory popup so the battle starts from a clean canvas.

For the battle, the run has to go on, since a new run would drop the upgraded card. So the base class's EnterEncounter needs a way to skip the boot and the New Run click. I'll give it a newRun parameter that defaults to true, which keeps every current caller unchanged. The card-playing helpers, DragCard, Release and NearestCellBeside, are private to the battle test class. I'll move them into the shared base as protected rather than copy them. They are small and already proven, and one copy is easier to keep right.

Damage needs care. The warrior's first attack of a turn is doubled, so I spend it on a plain Strike first. After that, a Strike and a Strike+ are compared under the same conditions. The monster has to survive three hits, so I add 20 to its base life and heal it to full. I teleport the hero to the cell beside the monster that is nearest to him. The camera may still face the way it was turned at the camp fire. The monster could then sit behind the hand, so I rotate left a few times until its collider's centre shows in the upper half of the screen. I cap this at 4 turns so a bad layout fails instead of looping. Each hit draws one matching card through the game's own DrawCards with a filter on name and upgrade level. Then it waits for the draw and tweens to finish and takes that card from the hand.

To tie what the card reads to what it does, I read the summary while the card is held over the monster, before release. In target mode it should show the computed figure, "Deal <color=red>N</color> damage.". After release, N must equal the life the monster lost. The final assertion is that Hit(1) equals Hit(0) plus one. It is only meaningful because both hits come after the doubled first attack. Otherwise the +1 would hide inside the doubling.

One more thing: a card effect in the engine calls SelectCards with a null filter. I'm making it pass a filter that leaves out the card being played, presumably so that card can't pick itself. I still need to check that this matches what the effect is meant to do and that no other test depends on the old behaviour. The battle test class needs one more look after the move: Play should still compile against the now-inherited DragCard and Release, and AboveHand stays where it is.